A Texture wrapper has no way to adopt a JavaScript texture object that was created elsewhere. It also has no public way to load an image from a URI into itself and apply it to a material and background mesh. Callers need both to reuse existing browser textures and to swap tile images, with cancellation, the same way other texture types can.

Right now Texture can only be built through CreateAsync, which registers a new browser object from a canvas. When script code hands back a texture reference, nothing wraps it. Other wrappers such as Object3D and Font are getting a static FromReference that builds the instance and assigns Reference directly, so Texture should follow that pattern. There is no need to register a second object.

For image loading, ThreeReference is gaining a protected SetImageFromUri. It calls the script-side setImage with the tile manager, this texture's reference, the material, the background mesh and material, and the URI string. It also wires the CancellationToken to the loader's cancel. TextTexture and the other texture type each expose a public SetImage that forwards to it, so I give Texture the same one-line wrapper rather than duplicating the interop call. The shared helper uses the null-conditional on backgroundMesh and backgroundMaterial, so it probably tolerates null for those two. The material and uri are dereferenced directly.

A test should check that FromReference keeps the given reference. It should also check that SetImage passes its arguments through and that a cancelled token leads to cancel being invoked.